Archiving the open club file to another location deletes the open file's reversion copy, so the user can no longer revert their working file after making an archive. An archive is only a side copy and should leave the working file's revert point alone. Saving to the working file itself should still clear the reversion copy as it does today.

In SaveInFile, after XMLFile.SaveAs writes the data successfully, both branches call FileInOut.SharedFileOps.DeleteReversionFile(MyState.CurrentFilePath). That holds whether the stream truncates an existing file or creates a new one. The call always targets the current file's reversion copy, never the path just written. When IsArchive is true, the write goes to a separate archive path, and the current file is not saved at all. So its revert point should survive. I'll guard both calls with Not IsArchive and leave the normal save path as it is. I won't move the deletion into the callers, because both branches share the same success check and the guard keeps that logic in one place.

A test should open a demo file such as club.hrrx and call SaveInFile with an archive path and True. It should then assert that club_Revert.hrrx still exists. It can also check that the archive is marked read-only, since the archive path probably sets that flag.